Parameter validation in the K8s topology sync plugin no longer builds against the shared validate-params failure event generator. Both failure paths, a value that cannot be converted and a value that fails validation, must still emit a ValidateParams error event before the step fails.

Both catch paths stop the step with StepFailedException("ValidateParams") after pushing an event from CommonLogEventGenerator.GetValidateParamsFailEvent. The conversion path wraps the exception message in one ValidationResult keyed "conversionError". The validation path passes the collected results. Both use named arguments (stepBeginAt, and results on both), which no longer match the generator. It now probably calls the start time stepStartTime and takes a single ValidationResult under result, with the collection kept under results. I rename the arguments at the call sites and leave the generator's names alone, since other callers likely share it. I keep the local stepBeginAt variable as it is. I still need to check that the single-result form exists and reports the key the same way.

Tests should pin both paths for an invalid parameter. One case is an empty k8s apiUri. The other is a non-numeric userspaceId, which is reported under conversionError. In both, the run returns nothing and reads nothing from the cluster. The event before last has stepName ValidateParams, level Error, and the offending name under the reported key. The last pushed event is a Script error.